The UI test helpers have two gaps. When an exception reaches the UI thread's message loop outside the code a test runs directly, WinForms shows its modal error dialog. The test then hangs or passes without reporting the failure. Such exceptions should fail the test that caused them and should not carry over into the next one.

Tests also need a way to press menu keyboard shortcuts on a form the way a user would. Pressing a key on a single control does not trigger them.

The database port setup should also be simplified.

Today `Run` marshals a delegate onto the UI thread and catches only what that delegate throws, storing it in `erro` and rethrowing it with `ExceptionDispatchInfo`. Work that fails later in the message loop, such as a posted callback, a timer tick or an event handler raised after the delegate returns, goes to WinForms' default thread-exception handling. That opens a modal dialog that nobody answers. The test stalls or moves on without ever seeing the error, and with forms that show message boxes and menus this is easy to hit.

My plan is to subscribe to `Application.ThreadException` in the block that sets up the UI thread, next to where the marshalling control `bomba` and the timer are created. Each exception goes into a private `erros` list. After `Run`'s invoke returns, if the delegate itself did not fail, I rethrow the first collected error, and I clear the list every time so one test's failure does not poison the next. I prefer this to making unhandled exceptions fatal to the thread, because that would probably take down the shared UI thread and every later test with it. The delegate's own exception still wins because it is the more direct cause. The handler runs on the UI thread while `Run` reads the list from the calling thread after the invoke completes. That ordering probably makes it safe enough, but it still needs a look.

For shortcuts, `Tecla` calls `OnKeyDown` on a control, and that skips the form-level command-key processing where menu shortcuts live. I am adding `Atalho`. It builds a WM_KEYDOWN (&H100) message for the form's handle with the modifier keys masked out of the combination, then invokes the form's `ProcessCmdKey` with the full key combination. It must run on the UI thread with the handle already created.

In `Conexao` I am replacing the conditional port override with an `If` fallback to "3306". One side effect is that an empty variable now yields an empty port, where before it was ignored.

Tests should cover three things: an exception thrown from a posted callback makes `Run` fail, the next `Run` starts clean, and `Atalho` fires the expected menu item.